When an ESI file is unloaded from the EtherCAT device tree, its vendor node is torn down, along with all of that vendor's group nodes. This happens even when another loaded ESI file from the same vendor still has devices under them, so those devices vanish from the tree. Removing one file should leave the other file's vendor and groups visible. Reloading the removed file should then rebuild its groups cleanly.

Right now the removal path first drops the file's device nodes. It then walks `esifile.Groups`, detaching every group node found through `GetGroupNode`, and finally detaches the vendor node from `GetVendorNode` whenever it is not null. Groups and vendors are keyed by vendor, so two files from one vendor share those nodes. Unloading either file destroys structure the other still uses. The group node is also detached but left in `group2trees`, so a later re-add would probably find a stale, parentless node instead of creating a new one.

I first check `Core.Files` for another file whose `Vendor` compares equal under `vendor2trees.Comparer`, skipping the file being removed and nulls. If the vendor is shared, I keep the vendor node, and I keep any group node that still has children. Every group I do detach I also drop from `group2trees[esifile.Vendor]` so re-adding works. When the vendor is not shared, the existing whole-map drop still applies. Tests should cover: two same-vendor files, remove one, and check the other's vendor and groups remain. Empty groups go. Removing and re-adding a file builds new group nodes.